Each time the skill details panel refreshes its layout, the scroll bar's background and foreground keep growing taller, because the header height is added on top of whatever scale they already have. The scroll bar should be sized from its original scale every time, so its size stays steady however often the panel is laid out.

The layout method sets the panel's clipRange and then reads scrollBar.background.transform.localScale, adds headerHeight to its y, and writes it back. It does the same for the foreground. That is fine on the first call. But this method probably runs whenever skill details are shown or rebuilt. Each later call starts from the scale the previous call already enlarged, so the y scale creeps up by headerHeight every time. The cause is that the current transform is used as the base, and it is not idempotent.

Subtracting the previous headerHeight before adding the new one would be fragile if the header height changes between calls. Instead I capture both base scales once, the first time through, behind a flag, and always compute from those stored values. The clipRange handling stays untouched. One edge case: if anything else deliberately rescales these transforms after the first call, those edits would be overwritten. A test should lay out the panel several times and check that the scroll bar's y scale equals the base plus headerHeight each time.